In the startup method, the exception handler is held in a local named `eh`, and the error dialog in the catch block in one named `ce`. Neither name says what the variable holds. Give them descriptive names so the startup error path is easier to read and maintain. Behaviour should not change.

At startup, a `CustomExceptionHandler` is created and its `OnThreadException` is subscribed to `Application.ThreadException` before the try block. In the catch block, a `DALROTIXError` dialog is built from the caught exception and shown with `ShowDialog` inside a using statement. The comments around these lines explain the ordering well, but the locals `eh` and `ce` are cryptic. `ce` is especially misleading, since it holds an error form rather than anything exception-like. I am renaming them to `exceptionHandler` and `errorForm`.

Both variables are local to this method, so the renames stay within their scopes. I still need to check that neither name is used again further down the method. I'm changing only the names, not moving the subscription or changing how the dialog is disposed, because the ordering relative to the try block matters. Nothing else needs to change. The only check needed is that the project still builds and an injected startup failure still shows the dialog.